When a project's output file format is XML, the summary report is written to the output path with its extension changed to "xml". That is probably the same path as the XML output data itself, so one file overwrites the other. Both files should be kept, with the summary going to a distinct file name.

In two places, once after the PAF database details are gathered for outdir and once on success for rx, the code builds the summary path with Path.ChangeExtension(..., "xml"). If outputFile.Format is OutputFileFormat.Xml, the data output probably already ends in .xml, so the summary path is probably the same file and one overwrites the other. For every other format the ".xml" summary sits next to the data file without trouble, and existing users may rely on that name. So I only change the name when the format is Xml and leave it as "xml" otherwise.

I pass "summary.xml" to ChangeExtension. It replaces only the last extension, so "out.xml" becomes "out.summary.xml". Both call sites need the same condition, or the two paths will disagree. A test should cover an Xml-format run and check that the data file and the summary are two separate files. A test for a non-Xml format should check that the summary name does not change.